Assigning a time to `Stored` or `ModifiedAt` on the mobile model silently does nothing. Reading either property still gives the old `LastModified` value. Setting either alias should update the underlying last-modified time, so that code writing through these names is not quietly ignored.

Both `Stored` and `ModifiedAt` are aliases over `LastModified`, and their getters return it correctly. The setters, though, assign `LastModified` into the `value` parameter. That only overwrites a local copy. The field is never written, so anyone doing `model.Stored = now` or `model.ModifiedAt = now` loses the value. The fix is to swap the direction so each setter writes `value` into `LastModified`. I keep the properties as pass-through aliases rather than giving them their own backing fields, because the getters already read from `LastModified` and separate storage would let the three drift apart.

The `[Ignore]` and `[IgnoreMap]` attributes stay, so persistence and mapping should still see only `LastModified`. Probably worth checking whether any caller relied on the old no-op behaviour. A test should set each alias to a known `UtcTime` and assert that `LastModified` and both aliases then return that same value.